The movement and selection code is littered with explicit `(bool)` casts on Unity object references, such as `_mainCameraMove`, `_lastSelectedController`, `_lastSelectedTower` and `ControllerScript`. A similar cast sits on `MainParent` in the player settings code. These casts are noise and read as if something unusual were happening. The goal is to write these existence checks in the ordinary idiomatic form, with the same behaviour in every case, so the code is easier to read and maintain.

Every site I'm touching tests a field with `if ((bool)x)` before using it. This happens when picking up the camera mover, when unselecting the previously selected controller and tower in the selection path, in `OnDestroy`, and in `ClearSelection`. The same happens on `ControllerScript` before the walk-audio timing check. These fields are probably all UnityEngine.Object-derived types: components, or objects with `Unselect` methods, and `_mainCameraMove` comes from `GetComponent<TouchCameraMove>()`. For those types, an explicit cast to bool goes through Unity's implicit bool operator. That operator treats a destroyed object as false. Writing `if (x)` invokes the same operator, so dropping the cast changes nothing at runtime. A destroyed-but-not-null reference is still skipped. That case matters in `OnDestroy`, where the selected controller or tower may already be torn down.

I'm deliberately not switching to `x != null` or `?.`. `?.` bypasses Unity's overloaded null check and would call `Unselect` on a destroyed object. `!= null` is equivalent but is a style change beyond the goal. I should confirm each field's declared type really is a Unity object. A plain C# class without a bool conversion would stop compiling, which would surface right away. Other files use the same pattern, such as `MainParent` in `GeneralPlayerSettings`, and I'm cleaning those up too. A test, if any, should pin down that unselect on a destroyed selection is skipped, and that a missing camera mover leaves `_lastMoveHash` untouched.